The event settings loader fills the money percentage from the event data using `Earth.METEOR_DAMAGE` as the index. That constant names something unrelated to money, and every neighbouring field is read by its plain position. So the value is either read from the wrong slot or only correct by coincidence. It should come from the field that follows the population percentage.

The calendar helpers also name their year counter `addDate`, the same as a public method on the class, which makes the year math hard to follow. The score-reporting code calls a leaderboard ID `achieveID`. Names should say what they hold, and date results must not change.

The event settings loader reads fields from `DataManager.instance.m_EventData` one after another by position. `m_DamageChainDate` comes from index 8, `m_NonDamageChainDate` from 9 and `m_PopulationPercent` from 10. Then `m_MoneyPercent` breaks the pattern and uses `Earth.METEOR_DAMAGE` as the index. That constant is meant for meteor damage, not for a slot in the event data layout. If its value happens to be 11 today, that is luck. If it is anything else, money percent reads the wrong field. In both cases, retuning meteor damage could quietly break the money setting. The sequence points to index 11 for the field after population percent.

I could add a named constant for the money percent slot. But none of the other fields in this block have one, and a single named index among literal ones would look odd. A literal 11 matches its neighbours, and the fields can get named indices together later if that is wanted. I will still check other uses of `METEOR_DAMAGE` in the project to make sure it keeps its intended meaning, and look for any other places that index `m_EventData` with it.

The second issue is naming in the calendar code. The date-string builder, `getNowYear`, `getYear`, `getMonth` and `getDay` all declare a local `int addDate`. It first holds `m_Date / 365` (or `date / 365`) as a rough count of years. It then gets recomputed as the year after subtracting the leap days in `addLeapYear`. It also drives the leap-year check `% 4 == 0` that sets `m_Days[1]` to 29. The class also has a public method `addDate()`, so inside these methods the local hides the method's name. A reader could easily think the method is being called or that the variable counts days. The variable is a year throughout, so `addYear` is the honest name. I will rename it everywhere, including the leap-year check and the final `addYear + "." + month + "." + addCalcDate` string, and change nothing else.

This has to be a pure rename. The arithmetic stays exactly as it is: the `- 1` offsets in the string, month and day helpers, its absence in `getNowYear` and `getYear`, the `% 365 + 1` day count, and the caching through `m_LastDate` and `m_stLastDate`. I am not trying to fix any calendar quirks here; that would be a separate, deliberate task. The compiler will catch any occurrence I miss, because a leftover `addDate % 4` would resolve to the method group and fail to compile.

In the game manager, the string picked between `LEADERBOARD_ID_HARD_SURVIVAL` and `LEADERBOARD_ID_SURVIVAL` is called `achieveID`, and it is passed to `Social.ReportScore`. It is a leaderboard identifier, not an achievement one, so it becomes `leaderboardID` in both the declaration and the call. Behaviour does not change.

For tests, the important one checks that with a sample event data row, `m_MoneyPercent` ends up equal to the parsed twelfth entry (index 11) and not to whatever slot `METEOR_DAMAGE` points to. For the calendar, I would record the date string, year, month and day for a range of `m_Date` values before the rename and compare after it. The range should include values around multiples of 365, dates in leap years and at the end of February. Any difference means the rename touched logic.